Several data-access helpers for the Ausbilder table, and their siblings for Lehrgänge, Ausbilder-Tage, Lehrgangstage, Reservierungen and Teilnehmer, carry needless temporaries. They build an empty DataTable or set a `long` to 0 only to overwrite it on the next line. This makes simple pass-through methods look as if they had fallback values, and it allocates objects that are never used. I want these methods trimmed to their real work, with results, parameters and exceptions exactly as they are today.

Right now `GetAusbilderByLehrgangID` creates a new `DataTable`, then overwrites it with the result of `Global.DAL.getDataTable` and returns that. `AddAusbilder` and `UpdateAusbilder` set `id = 0`, then assign `GetLastRowID()` and return it. The initial values are never seen by a caller. The empty table is always replaced, so if the DAL returned null the method already returned null, not an empty table. The 0 is always overwritten, or the method throws before it returns. Returning the call result directly therefore keeps behaviour identical, including nulls and exceptions. I considered keeping the locals and only dropping the initialisers. That still leaves a name that adds nothing, and returning directly reads more plainly. The same pattern appears under names like `dt`, `id`, `oRet`, `retwert` and `strLehrgangsIDs` across the sibling classes, so I apply the same edit in each to keep them consistent.

The comments about string IDs being sent as Int parameters and about `GetLastRowID` stay where they are. The Update methods returning the table's newest identity instead of the updated row is a separate issue that deserves its own change, not one slipped into a cleanup. No signatures change, so callers need nothing. A test should pin down that each Get method returns what `getDataTable` yields for a given ID, and that Add and Update still return the same value as before.